Open alarms from the monitor service only show on station rows that exist when the monitor link connects. If the host UI connection comes up after the monitor, the stations it lists arrive unpainted, even when the monitor already reports an open alarm for them. Alarms should be painted on every listed station whichever link connects first. Separately, when the UI service stops, the form should fully end its link to it rather than leaving it running.

Right now the monitor's open alarms are painted in OnMonitorConnectionStatusChanged, which runs when the monitor link reports it is connected. The station list from the host service is filled by a loop that calls UpdateStationRow for each StationInfo. Nothing repaints alarms after that loop. So when the monitor connects first, its alarms land only on rows that already exist. For example, an alarm for "C" has no row yet and is probably dropped. I don't want to buffer alarms per unknown station. The simpler fix is to replay the monitor's connected path once the rows are listed. That needs a way to ask the monitor link whether it is live, so CoreMonitorControl gets an IsConnected property. It checks that the shutdown event is not set, that there is a channel, and that the channel is Opened. If the monitor isn't connected yet, its own connect event handles the painting later, so either order works. In the stop branch for the UI service, I also call Stop(0) on _coreUiControl after removing its handlers, the same way the monitor's link is ended, so its thread doesn't outlive the service.

The alarm test should use both fakes. A starts present, the monitor reports A, C and an unknown "Gone", and the host service later lists B and C. It should check that rows read A;B;C and that C's cell turns red only after the host link starts. The main-form test should check that the UI link's ShutdownSignal is set after the service stops.